The code in the deliveries service that builds the per-harvester and per-press execution summaries looks up existing detail lines with a lookup method that only exists on a concrete list. Because of this, the `Details` collection of an execution entry cannot be exposed as a more general collection type. It should be able to be, which matters for the data-layer work going on around it. The summaries must still come out exactly the same: the same first matching detail is reused, or none is found when nothing matches.

In four places the service looks up a detail in `real.Details` with `Find`. Two are the harvester-based passes, one over surfaces/duties and one over deliveries (`a.Papport`). The other two are the matching passes keyed on `codePressoirCentre`. Each predicate compares the year, the paying company, the harvester or press code, the contract number and further fields. `Find` belongs to `List<T>`, so this code only compiles while `Details` is declared as a concrete list. If `Details` is typed as an interface or some other enumerable, these calls break. That is probably what the surrounding reshaping needs, because the related managers now hand back `IList<...>` results.

The smallest fix that keeps the same behaviour is to switch each call to LINQ's `FirstOrDefault` with the same predicate. It works on any `IEnumerable<T>`. Like `Find`, it returns the first element that matches in enumeration order, or `default` (null for a reference type) when nothing matches. So whatever code follows and tests `detail` for null should behave the same. I could instead convert with `ToList()` before each `Find`, but that copies the list on every iteration. Keeping `Find` would also tie the model to a concrete type again. I need to check that the file imports `System.Linq`. If `Details` is null, both forms throw, so that edge case does not change. Wherever `Details` is declared or populated, the type has to agree, and any other `List`-only calls on it elsewhere probably need the same treatment.

A test should cover both cases. When a detail with the same year, company, harvester and contract already exists, it should be reused and accumulated, not duplicated. When no detail matches, the path that creates a new one should run. This should be checked for both the harvester-keyed and the press-keyed passes, with totals identical to the current output.